The import-side counting method, SetImportacao, names its incoming ResultSincronizacao parameter dataToUpload, which is wrong: on import the data has been received, not uploaded. In both the export and import methods, the local holding each reflected property value is called tbDta, which says nothing about what it holds. Someone reading the sync bookkeeping can easily mix up the direction or misread the code. I want names that match what each value really is, with no change in behaviour, so later changes to the sync counting are less error-prone.

Both SetExportacao and SetImportacao walk the public properties of the sync payload by reflection. They skip UltimaSincronizacao, Versao, Users and RECOMENDACAO. For each remaining property they read the value, treat null as an empty list, and copy it into a List<object> so it can be counted under the property name. The logic is sound. The trouble is the names. SetImportacao uses the same parameter name dataToUpload as the export path, so on import the name claims the data goes out. The temporary tbDta is an unclear abbreviation for what is simply the collection behind the property.

The fix is renaming only. In SetImportacao the parameter becomes dadosRecebidos ("received data"), and in both methods tbDta becomes colecao ("collection"). I keep the Portuguese wording the class already uses, such as InfoSincronizacaoItem and id_Sinc. The export method keeps dataToUpload, because there the name is accurate. I also considered pulling the shared loop body into a helper, since the two methods are nearly the same, but that changes structure and I want this step to be easy to review.

Renaming a C# parameter is source-compatible for positional calls, but a call that uses the named argument dataToUpload: would stop compiling. I still need to search for SetImportacao call sites that use named arguments. Locals carry no outside risk. Behaviour must stay the same: the null-to-empty path, the cast to IEnumerable<object>, and the excluded property names. A test could feed a ResultSincronizacao with some null and some filled collections into SetImportacao and check that the import counts per property name are the same as before.